The admin invite list page doesn't behave the same everywhere. On .NET, a missing or invalid stored "members per page" preference throws when it's applied to the dropdown, so the page falls back to the dropdown's default. On Mono no exception is raised. The dropdown keeps its default selection, but the page uses the bad stored number as its page size. The grid's page size should always match what the dropdown shows. The page's user control fields also need to use the code-behind class types.

Right now the page-size block in the invite list reads the stored preference "A_InviteDefault_MemPgSz" through ConvertNull.ToInt32 and assigns it to cboMembersPerPage.SelectedValue. It relies on that assignment throwing for a missing or unknown value, so that the catch falls back to the default. Under Mono the assignment doesn't throw. The dropdown keeps its default item, but pageSize still holds the stored number, so the grid and the selector disagree.

The simplest fix that works on both runtimes is to read pageSize back from cboMembersPerPage.SelectedValue after setting it. If the stored value was valid, the result is the same number. If it wasn't, the result is whatever the dropdown actually kept. I'll keep the try/catch, because .NET still throws and its fallback path still matters. I'll also extend the comment so the Mono behaviour is documented.

While I'm here, the control fields typed as ASP.app_usercontrols_*_ascx need to change to the code-behind classes: App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The other admin pages get the same edit. A test should cover three stored values: a valid size, an absent size, and a size not in the list. In each case the final pageSize should equal the dropdown's selected value.